Several test classes each carry their own copy of the WebForms postback plumbing. Every copy pulls __VIEWSTATE and __EVENTVALIDATION out of the page HTML, sets __EVENTTARGET and posts the form. That means three copies of the same regex and decoding. The shared test fixture should offer this once, so the tests stay consistent and a fix to the scraping lands in one place.

Right now one test class has a private PostBack helper that scrapes the two hidden state fields with a regex, HtmlDecodes them, sets __EVENTTARGET and sends a FormUrlEncodedContent through Site.Send. A review-form helper inlines that same loop. An upload test does it again, but adds the values to a MultipartFormDataContent and resolves the event target from the link's __doPostBack href. I'll move the scraping into a static StateFields(html) on the fixture that returns a dictionary. I'll also add an instance PostBack(url, html, target, fields) that merges those values into the caller's dictionary, sets __EVENTTARGET and sends it.

Making StateFields static and separate lets the multipart helper reuse only the scraping. It keeps its own target lookup and content type rather than being forced into a URL-encoded shape. PostBack mutates the passed dictionary, which matches what the callers already did. A missing hidden field still yields an empty string, as before. The callers switch to Site.PostBack, and the fixture needs System.Collections.Generic and System.Text.RegularExpressions. The existing calculator, demo and review tests should keep passing unchanged.